The private array in the spline speed helper is named as if it held the current spline point, but it actually stores, per entry, the distance between consecutive samples along the spline, with entry zero always zero. Anyone reading the position lookup code has to reverse-engineer that from the setup loop and the comment above it. I'd like the field renamed so that its name says what it holds, with the comments and the arc-length stepping logic still agreeing. Spline and speed movement must behave exactly as before.

The setup code fills a private float array of size splinePointCount+1. Each entry from 1 onward is the Vector3.Distance between the spline point at parameter i/count and the one at (i-1)/count. Entry 0 is set to zero, and sForSpline accumulates the sum. GetPositionKeepSpline and GetPositionKeepSpeed walk this array with the running total curSForSpline and the cursor index. They compare curSForSpline plus the current entry against the requested distance curS, then either interpolate inside that segment or add the entry and advance. So the array is a table of segment lengths, and nothing in it is a point or a "current" value.

The problem is the name curSplinePoint. It suggests a position, or a parameter for the current point, and it reads almost the same as curSForSpline and curPosition, which really are current-state values. The explanatory comment in setup is what rescues a reader today. The name should carry that meaning itself, so I'm going with segmentLengths. It says both that each entry is a length and that it belongs to a span between samples, and that matches the comment's wording "Entry i holds the distance from sample i-1 to sample i."

I considered something like sampleDistances or cumulative naming, but the values are not cumulative, since sForSpline and curSForSpline hold the sums. A name implying running totals would mislead in a new way. I also considered reshaping the array to drop the always-zero entry 0. That would shift every index-1 expression in the parameter calculation (index-1 + nextV)/count and in the speed variant's direction vector, and it would change behaviour at the boundaries. That is out of scope for a naming fix, so the layout and indexing stay exactly as they are.

The field is private and carries no serialization attribute, so renaming it should not affect saved scenes or prefabs. The public fields keepKind, splinePointCount, spline and sForSpline keep their names. Every reference has to move together: the allocation, the fill loop, the zero assignment, the comparison and the division in GetPositionKeepSpline, the comparison in GetPositionKeepSpeed, and the comparisons and accumulations in both inner stepping loops of both lookup methods. A single missed site would fail to compile, which is a useful safety net. I'll still search the rest of the project for the old name in case anything reaches it by reflection or in comments, though that seems unlikely for a private member.

Because this is a pure rename, a test should pin down behaviour rather than structure. For a fixed spline and a fixed splinePointCount, after setup, the sequence of positions returned for increasing distances should be identical under both keep kinds. That includes the case where curS exceeds the total length and the result is spline.getPoint(spline.Duration), and sForSpline should remain the same total as before.